In the region editor views of the configuration module, the live camera picture goes straight into a native panel. WPF cannot draw over a native window, so the zones a user draws or edits are hidden behind the video. Users cannot see where their regions sit on the picture, which makes placing them guesswork. The live picture should appear underneath the zones inside the WPF view, with the zones visible on top. This should hold in every region editor that shows live video.

Today the view model takes `_showhwnd` from `_locView.pl_Content.Handle`. Once `Timer_Tick` has waited out its 1000 ms check, it calls `StopPlayLiveVm(0)`, sleeps 1 ms, and restarts with `StartPlayLiveVW(0, _showhwnd)`. The SDK therefore renders into that native window. That is the airspace problem: any WPF content the zones are drawn with cannot sit above it.

My plan is to have the device deliver raw frames through `StreamCLR.OnRGBDataReady` instead of a window handle, and to paint each frame as the `BackImage` ImageBrush that lies under the zones. The callback probably arrives on an SDK thread, so it marshals through `_locView.Dispatcher.Invoke`. Inside, it returns early if `bisexit` is set, so frames stop being painted once the view is leaving. It reuses the existing `WriteableBitmap` taken from `BackImage.ImageSource`. A new Bgr32 bitmap is created only when there is none yet or the frame width or height has changed, so a resolution change does not break `WritePixels`. The stride is `width * 4`, which assumes the SDK delivers a tight 32-bit buffer; I still need to check that against the SDK. Reallocating per frame would be wasteful, hence the reuse.

I keep `_showhwnd`, because other views still pass it to `StopPlayLiveVm`. The `dtRgbData` and `BackImage` declarations have to exist in this class too, and the sibling view models get the same change. The XAML probably needs `BackImage` bound as the panel background, which I still have to look at. A test should check that the delegate is what gets handed to `StartPlayLiveVW`, and that a size change replaces the bitmap.